Two behaviours of the class webs and the student menu have no tests. A class web's menu pages should show that web's own controls: the class information page shows the student count, and the live class management page shows the button for a new live class. Other menu pages such as RenteroNedir.aspx should render as empty pages, and an unknown page should return 404. A student who follows "Kişisel Sayfam" should be offered a way to create a personal site. After creating it, the menu should link straight to it.

The test class already covers the classes shown to students and instructors and which webs they link to. It does not check what the pages under a class web's Sayfalar folder render. I add a fact that signs in as mdemir and opens pages on the open class web from the Setup fixture. DersBilgisi.aspx must report "Öğrenci sayısı: 1" once HTML-decoded. CanliDersYonetimi.aspx must contain the LiveClassManagement$createNewLiveClassButton control name, which shows the live-class control is hosted for that web. RenteroNedir.aspx should be an empty page, so I check that the form's first child is the aspNetHidden div. Yok.aspx must return NotFound rather than an error page or an empty page.

The second fact follows a student, ayilmaz, through the personal site flow. I read the "Kişisel Sayfam" href from StudentHorizontalMenu.ascx and open it. That page must offer "Kişisel sayfanı oluştur" pointing at _layouts/MySite.aspx under SiteFixture.Url. Requesting that URL must succeed and end at personal/ayilmaz, so I assert on the final request URI after redirects, not just the status code. Rendering the menu again must link directly to that personal URL.

I pull hrefs with regexes instead of hard-coding the first hop, so only the create link and the destination are fixed. Links can be root-relative, so I trim the leading slash before passing them to Get, which probably resolves paths against the host. The matching pages, the menu link logic and the MySite redirect need to be in place elsewhere for these facts to pass.